In the pipe-sequence puzzle, if the player fails sequence two and the game restarts, sequence one comes back with stale gauge values. The prompt and the expected answer may no longer match. After a restart, each sequence should show its own fresh gauges, and a correct answer should advance normally.

pipeSeal does its setup in Awake. That step seeds UnityEngine.Random from DateTime.Now.Millisecond, looks up the parent pipeSequenceScript, and presumably fills totalOptions and picks pipe1/pipe2. Awake runs only once per object, so when the restart reactivates sequence1, nothing is regenerated. Meanwhile the shared problem text has probably been overwritten by sequence two's gauges. I'll move the setup into OnEnable so it runs on every activation. Because totalOptions is a persistent list, it has to be cleared first, or the options would pile up across activations. Keeping incorrectAnswers in check probably needs the same care, and I still need to look at how it gets filled.

The test starts the terminal and sleeps a couple of milliseconds so the clock-based seed differs between sequences. It then answers sequence one right and sequence two wrong, waits past the restart delay, and starts again. It pins down that the problem text matches sequence1's own pipe1/pipe2, that a correct answer activates sequence2, that the state stays game, and that no errors are logged.